The fire-compartment class still uses the old `zenlelix` naming and imports the `selviRen` namespace. The rest of the project is moving to a single `csi` prefix and to the `selbeZa` namespace. As other files switch over, this one will no longer line up with the types it extends and references, and the build will break. Bring the fire-compartment class onto the same naming and namespace as everything else. Its behaviour must stay exactly as it is: the same object name, key property, type code and validation messages.

Right now this class is `zenlelixCompartimentoAntincendio` and it derives from `zenlelixObject`. Its constructors take a `zenlelixComponent`. It overrides `zenlelixType()` to return `zenlelixNewType.ptCompAnti`, builds validation results with `zenlelixCheck`, and returns a dictionary of `zenlelixActionCommand` from `getCommands`. It also pulls in `using selviRen` even though it lives in `selbeZa`. The base types are being renamed across the project to `csiObject`, `csiComponent`, `csiCheck` and so on. The virtual type accessor is becoming `csiType()`, as the other renamed classes such as the rising-column and circuit classes already use. Once that happens, every one of these references stops resolving and the overrides no longer match anything in the base class.

I want a straight rename, not a compatibility layer. I could keep the old names alive with a thin subclass or `using` aliases. But that would leave two spellings for one concept and hide the leftover old names that the compiler should catch. Since `csiType` has to override the renamed base method, a partial approach would not even compile. The import has to point at `selbeZa`, the namespace the other files are converging on, instead of `selviRen`. That import is redundant inside `namespace selbeZa`, but it is harmless and keeps the header consistent.

The things that must not move are the runtime-visible strings and values. `objectName()` stays "CompartimentoAntincendio" and `getPropKeyName()` stays "Nome". The icon value 270 stays, the `REI` accessor stays, and the check messages "Nome già utilizzato" and "Nome non assegnato" stay. That matters because stored data and the UI probably key off those strings rather than the class name. If anything creates objects or reads them back by their .NET type name through reflection or serialization, that still needs a look. The stale comment above the class can stay for now.

Other files all have to move in lockstep. Those include `csiNewType`, `csiActionCommand`, and whatever factory builds this class from its type code. A build is the first check. Beyond that, a test should create the object through `csiComponent` and confirm that `csiType()` returns `ptCompAnti`. It should also confirm that an empty `Nome` fails with the same message, and that inserting a duplicate name is rejected.